The decoder view misbehaves in several ways. Reloading shows tables left over from the previous load. The part header query can return rows for other files or system types, because the filename and system-type filters do not apply to every part condition. Each redraw runs the value conversion and formatting again on values that were already converted. The second group of tables is placed from the top of the panel and overlaps the first group. Moving a row up or down reorders the first two groups but leaves the third group where it was. All five need fixing so the display stays correct and consistent.

The load routine fills three SortedDictionary fields, primaryTables, secondaryTables and tertiaryTables, keyed by row number. It never clears them before filling, so a second load adds to or collides with whatever the first load left behind. The simplest fix is to give each field a fresh dictionary at the start of loading, right after selectedTypeCode is normalized. Calling Clear would also work, but new instances also drop any references that rendering code might still be holding.

The query is built with string.Concat as "RALLAFEN_FILENAME = '...' AND " followed by string.Join(" OR ", list), then "AND RALLAFEN_SYSTEM_TYPE in (...)". AND binds tighter than OR. So when list has more than one condition, only the first one is tied to the filename and only the last one to the system type. Rows for other files or types can then match. Wrapping the joined list in parentheses fixes the grouping without changing how the list is built. With a single condition the result is the same as before.

RenderTables writes back into each DataTable's VALUE column through VolumeUnit.Normalize and then NumberFormatting.FormatValue. It is called again after every move up or move down, so already formatted values get normalized and formatted a second time, and maybe a third. That may be harmless for some inputs, but it is probably not idempotent for unit conversion. I want each table converted exactly once. I will track converted DataTable instances in a HashSet. HashSet.Add returns true only on first insertion, so its result can gate the conversion while the rest of the loop keeps running every time. The other option is to convert at load time instead, but the conversion sits inside the rendering loop, and tracking by instance is the smaller change. Since load now creates new tables, they are converted on their first render. Old entries stay in the set, which is a small retention cost but does no harm to correctness.

For the secondary tables, layout starts num4 at 0, so they are drawn at the top of the panel over the primary tables. The primary loop seems to leave its running vertical position in y. Starting num4 from y puts the secondary block below the primary one. I still need to check that y really holds the bottom of the primary layout when that loop ends, including when there are no primary tables.

The move-down and move-up handlers swap primaryTables and secondaryTables entries between currentRowNum and its neighbour but ignore tertiaryTables. After a move the third group points at the wrong rows. I will add the same swap for tertiaryTables, guarded on the group being non-empty and containing both keys, like the secondary swap. Inside the swap, the neighbour's value is read when it is added, after the current key has already been removed. That is fine because the neighbour key is still present at that point.

Tests should check the following. Loading twice gives only the second load's tables. The generated SQL wraps the OR conditions in parentheses. Rendering twice leaves VALUE strings the same as after the first render. The secondary tables' top position is no smaller than the bottom of the primary tables. Moving a row up and then down restores the original order in all three dictionaries, including when the tertiary group is missing the neighbour key.